This test automation code has small bits of clutter that make it harder to read. One is an assignment that clears the log string just before the frequency sweep, and it serves no purpose. Another is a redundant float cast on a current setpoint that is already a float. They should go, with test behaviour left exactly as it is.

In this file two spots are noise. Before the channel 2 frequency sweep, `log` is set to an empty string. I think that assignment is dead, but I still need to check whether `log` is read or appended to before its next write. If anything reads it in between, dropping the reset would change the logged output. In the current loop, `curI` is declared as `float`, yet `U.CurrHarmDegRange` receives `(float)curI * mulI`. The cast only binds to `curI`, which is already a float, so removing it leaves both the expression type and its value unchanged.

The same kind of tidying belongs elsewhere in the project: redundant resets before reassignment, unused locals, and vague names. No logic should change. There is nothing new for a test to cover beyond confirming the build still succeeds. It would also help to see that the sweep log and the sent current setpoints match what they were before.